The printer tests don't reflect the machine they run on. The printer listing test only echoes the same installed-printer lookup back at itself, so it proves nothing. The unnamed drawer-kick test expects an Epson queue name with spaces, but the CUPS queues the test run sets up use underscores. I want both tests to assert the exact queue names the test environment provides, so a wrong printer list or a wrong default drawer target fails.

Right now ListsInstalledPrinters reads PrinterSettings.InstalledPrinters and compares that with what GET /printers/ returns. If the endpoint asks the same source, the test passes whatever the machine has, including nothing. It also keeps a System.Drawing.Printing dependency in the test project only for this check. The drawer-kick test's unnamed case expects "EPSON TM-T88V Receipt", with spaces, both in the message and as the spool file name. The tests/run setup gives CUPS a TM-T88 queue named with underscores, so that expectation doesn't match what gets installed. I'd rather pin literal values than compute them: the list should be exactly "BOCA_Lemur" and "EPSON_TM-T88V_Receipt". The unnamed kick should report "'EPSON_TM-T88V_Receipt' drawer kick initiated" and write to a spool file of that name. That lets me drop the System.Drawing.Printing import.

The spool file may already hold bytes from earlier kicks. So I record its length first, treating a missing file as zero, and compare only the appended tail with the kick sequence. The listing assertion depends on order; I'm assuming it matches the order the queues are reported in, and that needs a check. I also need to confirm the run script really installs exactly these two queues, with spool output named after each queue. I'll leave a short comment in the test saying where the TM-T88 queue comes from.